Each time the alarm settings are re-read from a connected watch, one more response handler is attached to it, and none are ever detached when the screen is disposed. Responses are then handled several times, and the disposed screen stays hooked to the watch. Each response should be handled exactly once, and nothing should remain attached after disposal.

Right now, when the alarm settings load begins, the code sets the retrieval state to NoData. It then subscribes ConnectingWatch_OnUpdatedResponse to watchConnected.OnUpdatedResponse and calls ReadCharacteristic for WatchSettingForALM. If that path runs more than once on the same watch, each run adds another subscription. DisposeItem clears the alarm info views but never unsubscribes. So the watch keeps a reference to this object, and a later response can reach a handler whose views are already null.

I'll unsubscribe right before subscribing. In C#, removing a handler that isn't attached does nothing, so this is a simple way to make the subscription idempotent without adding a tracking flag. In DisposeItem I'll get the watch from mWatchProvider.GetWatch(), cast it to ConnectingWatch and unsubscribe if it isn't null. One gap: if the provider now returns a different watch than the one we subscribed to, the old watch stays hooked. Storing the subscribed instance would cover that, so the provider's behaviour still needs a look. A test should trigger the load twice and check that a single response runs the handler once. It should also check that no handler fires after disposal.